The raven that Odin's Raven Returns puts above a grave sits with its model too low. It needs lifting a little relative to its root so it looks perched at the intended height. The raven tests should confirm both the model's offset and its scale.

Today the test only checks that the raven's first child has a uniform localScale of 0.8. The root is placed 1.5 units above the grave and turned to face the player. Nothing fixes the child's local offset, so the visual model probably sits lower than it should. The spawn code probably needs to give that child a localPosition with a 0.3 upward shift while keeping its scale of 0.8. I'm moving the child rather than raising the root's 1.5 offset. That keeps the root position and facing-angle assertions valid, and it keeps the model's offset together with its scale on the same transform.

In the test, I'll compare localPosition and localScale together as a tuple in one Assert.Equal. A failure then shows both values at once. The other checks stay unchanged: the name, the lack of behaviours, colliders and rigidbodies, the missing exclamation child, the root position and the facing angle.